Loading CSV data from a string mangles any non-ASCII text: "Café €" comes back with question marks instead of the accented letter and the euro sign. Empty input, whether an empty string or a zero-byte file, also fails. It should give one row holding a single empty value.

LoadFromString turns the string into bytes with Encoding.ASCII before wrapping them in a StreamReader. Any character outside ASCII is therefore replaced with '?' before parsing even starts, so accented names and symbols are lost. I'll encode with UTF8 instead. StreamReader reads UTF-8 by default, so the round trip is lossless and nothing else needs to agree on the encoding.

For empty input, the record loop starts with temp null and calls reader.ReadLine(). On an empty stream that returns null, so CountQuote receives null and probably throws. Coalescing the first read to string.Empty makes an empty stream yield one empty line. The caller then splits that into a single empty value. Later reads in the loop are concatenated, where a null already becomes empty, so they need no change. LoadFromFile probably goes through the same stream path; tests should cover both an empty string and a zero-byte file, and check that "Café €" round-trips unchanged.